When a form requests a token, it waits on the UI thread for the reply with no timeout. If the reply never comes, or the form is closed, the application hangs. The wait should give up after a reasonable time, or when the form goes away. In that case it should tell the user token generation failed and stop.

The current code sends the token request and then spins with `while (tokenRecieved == false) Application.DoEvents();`. The loop ends only when the token handler sets `tokenRecieved`, and the handler does that only for a reply carrying this `OrderSequenceNo`. If no matching reply ever arrives, the UI thread never leaves the loop. The same happens if the form is closed during the pump. The loop also burns a full core while it waits.

I'll keep the DoEvents pump, because the handler is marshalled onto this UI thread and needs it. Rewriting the flow as async would touch far more code. I'll bound the loop with a 20-second deadline and a `!this.IsDisposed` check, and add a 1 ms `Thread.Sleep` per iteration so the loop is not a pure busy-wait. `UnSubscribeEvents()` still runs right after the loop whatever the outcome. If the flag is still false, I set `lblErrMsg` to "There is some problem in token generation. Contact System Admin." only when the form is not disposed, and return before the existing `lblErrMsg` check. The other forms with the same loop need the identical change. A test should cover three cases: the timeout returns without sending, a disposed form exits cleanly, and a prompt reply still proceeds.